When a two-line discovery scan is stopped during the one-second pause between Line A finishing and Line B starting, Line B still gets scanned anyway. A stop pressed at any point should end the run without moving on to Line B, so the user's stop request is actually honoured.

Today, when ScanLinesCompleted fires for Line A in a both-lines run, the handler sleeps for a second on the raising thread. It then always starts a task that takes the Line B result from _DiscoveryResult, resets it, calls _DeviceMgr.StartScan for Line B, and returns. Nothing looks at the operation state after the sleep. So a Stop made during the pause is overwritten: Line B starts as if nothing happened.

The fix is to check _CurrentOperationState once the sleep ends. I start Line B and return only when the state is neither Stopping nor Stopped. Otherwise control falls through to the normal completion handling below, so the stopped run finishes the same way a single-line run would. The check has to come after the sleep, not before it, because the pause is exactly the window where the stop is missed. The wiring-test and sort view models have the same gap and need the same guard. A test should stop the run during the pause and confirm that StartScan is never called for Line B.